When a direct SQL command against the database fails, the current data context stays in a broken state and later work on it keeps failing. Callers need to be able to recover by getting a fresh context on the same database file. They also need a configurable transaction isolation level for direct SQL work, and a plain way to save changes that reports save failures back to them instead of hiding them.

Today this class builds the context through AdatbazisContextFelepitese(ref dbForintBer), which may seed base data via AlapAdatokFeltoltese. Nothing lets a caller throw away a context that a failed raw SQL command has left dirty or faulted. I will add a reset that first disposes the given context and then calls the existing builder with the same ref argument. Going through the builder keeps the reopening on the same file and the same setup path. The ref parameter matters because the caller's own variable must end up pointing at the new instance, not the disposed one. Disposing first avoids keeping two live contexts on one file. I am reusing the builder rather than writing a separate reconnect routine.

For isolation I am adding a public field that defaults to IsolationLevel.ReadCommitted, which needs System.Data. The save method just calls DbForintBer.SaveChanges() and lets any exception reach the caller. Its flag parameters are accepted but unused here, probably because existing call sites pass them. The code that runs the direct SQL commands probably still needs a look so that it actually uses the isolation field and calls the reset on failure. Tests should check that after a reset the caller's reference is a new, usable context, that a failing save throws to the caller, and that the isolation default is ReadCommitted.